Tests leak profile state into each other because only some leftover files are cleared between runs; secrets, for example, survive. Each test should start on a clean profile, and the check that a recorded crash is handed back once at the next start must keep passing.

Today `TestHost.Build` makes the app folders and then deletes only the `*.json` files in `AppPaths.AppDataDirectory`. Anything else there survives into the next test, such as the secrets folder the SSH host tests touch. I'm switching it to delete the whole directory and recreate it, so each test gets a fresh profile. Folder creation also moves into `Program.Main` for the real app. A narrower filter would only miss the next kind of leftover file.

That breaks `RecordedCrashIsHandedBackOnceAtTheNextStart`. It calls `FatalErrorRecorder.Record` before building the host, so the wipe would now delete the crash record. The record probably lives under the app data folder and is not a `.json` file, which would explain why it survived until now. So I build the provider first, then record the crash, and only then resolve `ICrashReportStore`. Resolving the store after recording still lets it see the record. This only works if nothing in `ErrorReportingModule` reads the record while the host is being built, which I still need to confirm. The test should still pin down that the first `TakePending` returns the exception type, message and "Startup" source, and that a second call returns null.